The helper that resolves a named scene object's x position, with a fallback, is called through one-letter and two-letter names: `A` on the director, plus local wrappers like `bv` and `bt` in the cue tables. Anyone reading a cue table sees `bv("CUE_Watched", mid + 138)` with no hint that it means "this anchor's x, or that number". The comments even have to explain it. The goal is a rename so the lookup reads as what it is in every caller, including delegate parameters. Scene layout, anchor names, fallbacks and offsets must not change.

Today `OneShotDirector.A(name, fallback)` runs `GameObject.Find(name)` and returns that object's `transform.position.x`, or the fallback when nothing is found. The director calls it directly for things like `abyssX`, `trophyX`, and in `BuildBeats`. It also passes it as a method group into `mood.Build` and `BackdropPainter.Paint`. This cue file wraps it in `internal static float bv(string n, float f)`, another cue file does the same as `bt`, and the mood route takes it as a `Func<string, float, float>` parameter named `A`. Every caller gets the same behaviour under an opaque name, and the comment in `Build` has to explain it.

Nothing is broken. The problem is readability across a lot of tuned call sites. Lines such as `C(bv("CUE_PossibilityMore", mid + 110) + 32, ...)` mix an anchor lookup, a fallback expression and a post-offset. With a name that says "x of anchor", it is easier to see that the `+ 32` applies after resolution whichever branch was taken. The existing comment makes that same point.

I'll rename the director method to `AnchorX`, the name that describes what it returns. I could drop the local wrappers and call `OneShotDirector.AnchorX` directly, but that would lengthen dozens of already long cue lines. So I'll keep a thin local wrapper in each cue table and give it the same name, `AnchorX(string name, float fallback)`. The call sites then read the same in the director, the cue tables and the mood route. Within this file the wrapper stays `internal static` and only forwards. The mood route's delegate parameter becomes `anchorX`, lower case as a parameter. The other method-group arguments just change to `AnchorX`.

The rename is purely mechanical. Every anchor string, fallback literal and offset (the `- 3` on the door cue, the `+ 2`, `+ 6`, `+ 32`) has to survive exactly as written. Fallbacks that depend on earlier lookups, like `mid + 64` or `college - 45`, keep evaluating after those values resolve. Any slip there would move a cue silently rather than fail to compile. The comment in `Build` that names `OneShotDirector.A` needs updating so it doesn't point at a member that no longer exists. The same goes for the matching comment in the other cue table.

Other files call `A`, `bv` or `bt`, and further files are touched too, so I still need to search the whole project for any remaining use of the old names. That includes the method-group passes, which the compiler will catch, and any string or reflection mention, which it will not. Because the wrapper is `internal`, any other class in the assembly that called `bv` would also need updating. I should check that before assuming this file is the only caller.

For tests, I want to pin down that `Build()` returns the same cue list as before: same x values, feelings, anchors and notes, both when no anchors exist in the scene (all fallbacks) and when a few named objects are placed. A small case should confirm that `AnchorX` returns the found object's x, or the fallback when `GameObject.Find` returns null. A snapshot comparison of cue x positions before and after is the simplest guard against a dropped offset.